The inbound-mode enum's TUN member has a long, awkward name that reads poorly beside the system-proxy member and in the new sing-box option and test code. It should get a shorter name, with every use updated so the build passes and the tunnel engine behaves exactly as before.

The tunnel engine checks the inbound mode against CoreInbound.TunInterface in two places. The first is after the old session's StopAsync, where it flushes DNS only in TUN mode. The second is where it builds the Xray config, asking FindUpstreamInterface(serverIp) for the physical adapter only in TUN mode and passing null otherwise. XrayConfigBuilder then adds a sockopt interface binding only when that value is non-null. The enum member is being renamed where it is declared, so both comparisons here have to follow. I am renaming rather than adding an alias because two names for one mode would invite mixed use across the engine, the sing-box options and the tests.

The logic stays the same: same conditions, same branches, only the identifier changes. I still need to check whether the enum's numeric values stay put, and whether any settings file or IPC message stores the mode by name. If it does, a stored value could stop parsing after the rename. Any other references in the project also need a search. The TUN-versus-proxy test in TunnelRulesTests should confirm that TUN mode still adds the adapter and keeps the bridge off it, while proxy mode listens locally.